Converting a whitelist model to the core whitelist type throws a null reference exception when a deserialized instance has no connection strings or no URLs. A missing collection should count as empty, so the conversion works for any deserialized payload.

The conversion builds a DalsaTix.Core.Model.Server.Whitelists, copies AllowAll, then loops over this.ConnectionStrings and this.Urls, adding each entry to the matching collection on the new object. The comment there assumes both are non-null because the constructor sets them to empty collections. That assumption probably fails on deserialization: the serializer can assign null to these properties, or skip the constructor, when the payload omits or nulls them. The foreach then dereferences null and throws.

I'd rather guard at the point of use than rely on constructor setup or deserialization hooks, which depend on serializer behaviour I can't pin down here. Falling back to an empty StringCollection with ?? keeps the loops unchanged, and I'll update the comment to say null means empty. Tests should cover each collection being null on its own and both together, expecting empty target collections with AllowAll still copied, plus a populated case that still copies every entry.